The home-return form in MotionBuilder4 has three rough edges. Typing into the home offset, escape distance or EZ count boxes throws a format exception as soon as the text is not a complete number, for example a lone "-" or ".", or stray characters. The position-clear mode combo always resets to the second entry instead of showing the axis's stored setting. And when the touch-probe settings are loaded, the enable checkbox's handler fires before the event mode, trigger signal and trigger edge selections are updated, so it works from stale values. The form should tolerate partial input, show the real setting, and load touch-probe state consistently.

Right now the three TextChanged handlers (edtOffDis, edtEscapeDist, edtEzCnt) replace an empty box with "0" and then run Convert.ToDouble or Convert.ToInt32 on the text. Because TextChanged fires on every keystroke, any in-between state that isn't a valid number, such as a leading minus sign or a bare decimal point, throws and can take the form down. I'll use double.TryParse and int.TryParse and only write HomeOffset, HomeEscapeDistance or HomeEzCount when parsing works. If it fails, the axis keeps its last good value and the user can keep typing. I'm leaving the empty-to-"0" replacement alone because it's separate behavior. I'm also not adding validation on leaving the field. That would be a bigger UI change, and the property never gets a bad value either way.

In the refresh routine, cmbPosClrMode.SelectedIndex is always set to 1 after the mode switch, so it never shows the value stored on the axis. For a pulse device with at least one axis, the index should come from Axis.CurrentAxis.HomePosClrMode. Otherwise it stays at 1. The AxisCount > 0 check matches the guard already used for cmbHomeMode just above and keeps Axis.CurrentAxis from being read when there are no axes. Two things I still need to check. First, that HomePosClrMode is an int that lines up with the combo's item order. Second, that it stays in range of the item count, because an out-of-range index would throw. I'm assuming here that the pulse branch populates the same items the stored mode indexes into.

For the touch probe, the routine reads touchProbeValue[tpTarget] with ecmSxCfg_GetTouchProbeFunc and then sets chkEnable.Checked before the event mode, trigger signal and trigger edge combos are updated. Setting Checked fires chkEnable_CheckedChanged. If that handler rebuilds the probe function from the combos, probably to write it back to the device, it does so from the previous selections and can overwrite the value that was just read. Setting chkEnable.Checked last means every combo already matches the freshly read value when the handler runs. Moving one line is easier than adding a suppress flag or unhooking the event. The combo SelectedIndexChanged handlers might also write back while chkEnable still holds the old state, so that order dependency is still worth a look.

None of these touch anything outside this form. The edge cases: a trigger edge of 3 still maps to index 0. Non-pulse devices keep the fixed clear mode of 1. Text that only partly parses leaves the property unchanged.

Tests should cover these cases. Typing "-", "." or letters into each of the three edits must not throw and must leave the axis property as it was. Valid text must update the property. With a pulse device, the clear-mode combo must show the axis's HomePosClrMode. After a touch-probe read, the value the enable handler sees or writes must match what was read, including the enable bit.